The client management page's render helpers for the create-client form are named with a trailing "2" (RenderClientNameField2, RenderClientUriField2, BuildClientSecretsCard2 and similar). The suffix says nothing about what distinguishes them from the edit-form counterparts, so readers of this large render-tree code have to trace call sites to tell which entity a helper binds to. The helpers should carry names that state their role, with rendering behaviour left exactly as it is.

The partial class ClientManagement builds its forms by hand with RenderTreeBuilder. The helpers for the new-client form bind to NewEntity, and many of them end in "2": RenderClientNameField2, RenderClientUriField2, BuildClientSecretsCard2, BuildLogoUriField2, SetLogoUri2, SetRequireConsent2, and others. The edit-side helpers bind to EditingEntity and sit in the same class, and RenderEmphasizeLabel2 also carries the suffix. The "2" probably exists only to avoid a name clash, so it tells the reader nothing. I plan to name each helper after the entity it serves. The create-side helpers get a "NewClient" prefix, such as RenderNewClientNameField, BuildNewClientSecretsCard and SetNewClientLogoUri. The edit-side helpers get "Editing", such as RenderEditingEmphasizeLabel.

A rename across partial files is only safe if every reference moves with it. That covers the method-group casts to RenderFragment in the main render method, the `new RenderFragment(...)` wrappers, and the EventCallback.Factory.Create targets. The other partial files of ClientManagement still need a search for any "2"-suffixed name I haven't covered, such as BuildClientSecretsTable2. I keep all sequence numbers, component parameters and expressions untouched. The renderer diffs by sequence number, so changing them would be a behaviour change and not a rename. Some helpers already have unsuffixed names, like RenderClientNameEditor and RenderClientUriEditor, and I leave those alone so the change stays limited to the ambiguous ones.

The compiler is the main check here, because a missed reference fails the build. A rendering test of the create and edit modals should still produce the same markup and bind the inputs to NewEntity and EditingEntity as before.